The artisan class that talks to the server for gem and recipe operations (equip, remove, upgrade, sell) repeats the same five or six lines in every public method. Each one builds an online action, fills its data dictionary key by key, queues it on the account and flushes it with a callback. The copies differ only in the action type, the callback and the key/value pairs. This makes the class noisy, and a change to how actions are sent has to be made in seven places. The methods should keep their behaviour, with each action's sending written once and each call site reduced to what differs.

In CArtisan, EquipGem, RemoveGem, EquipRecipe, RemoveRecipe, UpgradeGem, SellGem and SellRecipe each end the same way. They create a JOnlineAction, set its Action to an EOnlineAction value, write a few entries into action.Data, pass it to JAccount.Instance.AddOnlineAction and then call JAccount.Instance.FlushAction with a completion callback. The guard clauses before that block and the counter increments after it in the sell methods (HasChangeGemCount++, HasChangeRecipeCount++) are specific to each method. The queue-and-flush part is identical. I want that part written once, in a private helper in the existing Private methods region next to Raise.

The helper needs the action type, the callback and a variable set of named values. I could give it a dictionary, but building a dictionary at each call site brings back most of the clutter I'm removing. I could also add one overload per action shape, but that only moves the duplication. So I'll take params object[] as alternating name and value entries. Each call then fits on one line, e.g. "heroID", m_pCharacter._ID, "gemID", gem._ID. The cost is that keys are cast to string at runtime, so a misordered argument list would fail only when the method runs. With seven fixed call sites that I write by hand, I accept that.

The loop condition matters. I'll iterate with i + 1 < nameValues.Length, stepping by two. An odd trailing element is then ignored instead of indexing past the array. That shouldn't happen with correct callers, but it means a mistake drops a key instead of throwing mid-send. Values go into Data as object, the same as before, so the slot integer in EquipGem and the string IDs in the other methods are stored exactly as the assignments did. The order of entries in Data is the order of the pairs, which matches the old assignment order. The server should care only about keys, though I haven't confirmed that.

Several behaviours must stay as they are. The early-return guards stay untouched. Each method still flushes immediately with its own callback: OnEquipGemComplete, OnRemoveGemComplete, OnEquipRecipeComplete, OnRemoveRecipeComplete and OnUpgradeGemComplete. The sell methods forward the caller's callback directly. In SellGem and SellRecipe the counter increment still happens after the send, as it does now. The helper is private, so no other file is affected. I'll still search the project for other places that build JOnlineAction by hand. They might later want the same helper, but I'm keeping this change to the one class.

Testing this directly is awkward, because JAccount.Instance is a singleton that sends over the network. If the project can intercept AddOnlineAction or inspect the queued actions, a test per public method should check four things:
- the queued action's Action value is correct;
- Data holds exactly the expected keys with the expected values (heroID/gemID/slot for gem equip, gemID/feedID for upgrade, recipeID alone for recipe sell);
- FlushAction receives the matching callback;
- the sell counters still increase by one per call.

A small check that an odd-length argument list drops the last key, rather than throwing, would pin down the loop bound.